When received documents are checked against the database before import, a document that the sender marks as "do not update details" (IsUpdateDocDetail = 0) is not handled properly. That flag should survive the check, and the details received with that document should not be imported, because they would overwrite the details this database already holds. The document itself should still be kept and its received detail count recorded as usual. The existing behaviour should stay the same: older received documents are dropped with their details, and the other documents are counted and flagged for detail update.

The document check takes the received Document and DocDetail tables and compares each document's UpdateDate with the copy in the database. A received document older than the stored one (document 1: received 9 March, stored 10 March) is removed together with its details. Every remaining document gets TotalDocDetailRecord filled from its received details and IsUpdateDocDetail set to 1. The check uses temporary CheckUpdateDocument tables, and these are gone once the transaction commits. As far as I can tell, the flag is currently set to 1 without looking at what the sender sent, so a document sent with 0 is treated like any other and its details are written over the local ones.

What I want is for the check to respect an incoming 0. The document stays in the received set, its count still reflects the details that arrived (one for document 5), the flag stays 0, and its DocDetail rows are removed from the received table so the import leaves the existing details alone. Counting the details before dropping them keeps TotalDocDetailRecord meaningful for whatever reads it later. I considered dropping the whole document, but the header update is still wanted; only the details should be held back. The change probably belongs in the step that sets the flag and in the step that prunes details, which today only prunes for dropped documents.

Edge cases to keep in mind. Document 4, of the payment-type material type with a NULL UpdateDate and no details, must still come out with count 0 and flag 1. Document 3, which is not in the database at all, must still be kept with flag 1. A flag of 0 should not save a document that is older than the stored one; that one should still be dropped.

For the test, I add a fifth document with a current date and one detail, set its flag to 0 in the received table before the check runs, and assert two things: the document keys read 3-5-1-0, and its detail is absent from the received DocDetail table. The other rows stay as before, and no CheckUpdateDocument tables are left behind.